The code still carries redundant casts and noise: `Instantiate(...) as GameObject` when the generic overload already returns the prefab's type, plus similar leftovers elsewhere. We want a behaviour-neutral tidy-up so the code reads cleanly and IDE warnings stop cluttering real issues.

In the recipe hint builder, both the plus-sign hint and the actual item hint are created with `Instantiate(itemCanvasPrefab) as GameObject`. Since `itemCanvasPrefab` is probably declared as a GameObject, Unity's generic `Instantiate<T>` already returns a GameObject, so the `as` cast does nothing. It only hides a chance for a null result that can't happen. Dropping it leaves the same object with the same components. If the field's declared type is something else, I'll need to check, because then inference would yield that type and the `GetComponent` calls would need a look.

The same cleanup belongs elsewhere so the codebase stays consistent. That includes other `as GameObject` and `(GameObject)` casts on `Instantiate`, the stray `;;`, fully qualified `System.`/`SmartLocalization.` names where a using already covers them, an explicit `UnityAction` wrapper, `TrimStart(new char[0])`, and `.transform` on a value that is already a Transform. Nothing here should change runtime behaviour, so the check is simply that the project compiles and the recipe hints still appear as before.